The account list table has no test coverage in AccountingTests. Nothing checks that rows can be inserted for a patient, listed back in seq order with the right values, and deleted or counted by a where clause. Regressions there would go unnoticed, so coverage is wanted.

AccountingTests already covers other accounting managers, such as the insurance-view burden amounts for a reserved patient number. Account_listManager gets no exercise at all. I want one fact that round-trips the common operations: DeleteByWhere, Insert, GetAll, and CountByWhere. Following the existing tests, I reserve a patient number, 230009, and clean it up first so the test stays idempotent against a shared database.

To check ordering, I insert seq 2 before seq 1, each with an item name and an amount of 1000 times seq. I then filter GetAll by patient and expect "item1" before "item2". That probably relies on GetAll ordering by key, which still needs a look. The second row's Amount should be 2000, which checks that values come back intact. Finally, I delete only seq 1 with a compound where clause and expect a count of 1. That shows deletion is scoped and not patient-wide.